The disclaimer playback setup and a few nearby settings and audio helpers carry explicit casts and Convert calls that add nothing. Analyzers flag them and they make the code harder to read. They should go, with no change in behaviour: same volume, same device names, same durations.

When the disclaimer plays, the controller sends DisclaimerVolume to SetPlayerVolume as it is, but casts it to float before calling PlaybackControl.OutputVolumeSet with VOLSCALE_NORMALIZED. The setting probably already converts implicitly to the parameter type, so the cast is noise. One thing to check first: if OutputVolumeSet has more than one overload, dropping the cast could pick a different one. I need to confirm the call still resolves to the float version.

The same cleanup applies elsewhere. ConfigurationManager.AppSettings already returns a string, so Convert.ToString picks the string overload and passes null through unchanged. The string.IsNullOrEmpty checks that follow still handle the missing-key case. Multiplying the int setting by 1000 already gives an int, and recordingDuration widens implicitly for TimeSpan.FromMilliseconds. The project should build cleanly, and a test should show the disclaimer volume, the resolved device names and the recording durations come out as before.